In the main form, picking an action or a value in the cases grid does not work like a normal combo box cell. Under Mono, a separate list pops up over the cell instead of the cell's own drop-down. It behaves oddly with focus and scrolling, and it needs special handling. The cells should be edited directly in the grid on Mono as well. Saving the test file should also keep a value the user is still editing in either grid. Today that value can be lost if the user saves before leaving the cell.

Right now `CasesGrid_CellBeginEdit` cancels every edit in columns 1 and 2. It copies the cell's items into the hidden `CellComboBox`, places that box over the cell with `GetCellDisplayRectangle`, and drops it down. `SelectionChangeCommitted` writes the chosen item back into the cell, and `Leave` hides the box. The comment there says a combo box cell cannot be edited under Mono. The actual cause is narrower. The first combo box cell edit makes Mono create the form's `BindingContext`, and that creation ends the edit before an editing control exists. Once the context exists, later edits behave normally.

So I would rather force the context into existence early than keep a parallel editor. Reading `BindingContext` at the top of `MainForm_Load` is enough, because the getter creates it. With that in place, the grid's own combo editing works on the first click. The overlay box, its two handlers, the `CellBeginEdit` handler and the designer wiring can all go, so the designer file has to lose `CellComboBox` and its event hookups. `VariablesForm` has the same first-edit problem with its method list, so it gets the same one-line read in its load handler.

Editing in place brings a side effect. A value the user has picked but not yet committed stays in the editing control. It only reaches the cell, and through `CasesGrid_CellValueChanged` presumably `TestFile`, once the edit ends. `SaveTestFile` therefore has to call `EndEdit` on both `TestsGrid` and `CasesGrid` before it writes anything. That covers plain Save, Save As and the prompt on close, since they all go through that method. While changing the locking code I am also dropping the early return for `caseGrid.itemOpenInNewTab`. That return skipped the loop entirely, so the row kept whatever locks it had before. Now the row's locks come from `GetNumberActiveField` like every other action. I still need to confirm that this method gives a sensible count for the open-in-new-tab item.

Tests for this are mostly manual on Mono. The first click on an action cell must open the list and commit the choice. Choosing "open in new tab" must lock the right columns. Saving while a cell is still being edited must write the new value to the file.